When database administration operations fail, the error messages logged and raised in DataAccessException do not say which object was involved. This affects creating a database from a template, creating a role, creating a tablespace, and renaming a database or tablespace. The messages only carry the underlying exception text, and they can come out garbled or misleading because the resource strings appear to expect more values than they get. The messages should name the database, template, role, tablespace or new name involved, so operators can tell from the log what went wrong.

Each catch block in these administration methods builds its message with string.Format over a resource string, using only e.Message as the argument. The inputs that describe the operation are still in scope but never reach the text: databaseName and templateName when creating from a template, databaseAccount.UserName for the role, tablespaceName for the tablespace, and the old and new names for the renames. The resource strings probably already have slots for these values. If so, passing only e.Message shifts the exception text into the wrong slot, and string.Format throws a FormatException when a placeholder index has no argument. That would replace the intended DataAccessException with a formatting error.

The fix is to pass, in each call, the arguments that match the placeholder order of its resource string, and to keep e.Message as the last meaningful argument. The role message is odd: it seems to take three arguments, and the third slot has no obvious value here, so I pass String.Empty rather than leave the index unfilled. I keep the current pattern of logging the message and throwing a new DataAccessException from it; changing how exceptions are wrapped is a separate concern. The query code elsewhere has the same fix, where the search values are joined into its messages, so this keeps the two consistent.

I still need to check the actual placeholder indices in the resources file for each key, because a mismatch in order or count would put the wrong value in a slot or throw. A test should force each operation to fail and assert that the resulting DataAccessException message contains the relevant names and the inner error text. It should also confirm that no FormatException escapes from any of these paths.